After a player watches an ad and a multiplier offer starts, the HUD shows the countdown but gives no clear sign of which bonus is running. It should show an icon that matches the active offer: a damage icon for the damage multiplier and a coins icon for the money multiplier. Players need this to know what they earned.

The test already watches an ad, then checks that adOfferMultiplierTimeRemainingLabel counts down from about five minutes. It also checks that the larger of player.damageMultiplierAdOffers and player.moneyMultiplierAdOffers equals 2. Which one gets the bonus is probably chosen at random, so the test cannot know the kind of offer in advance. The HUD needs an adOfferMultiplierIcon element whose sprite follows the active offer. The HUD view code, and probably the screen dump the test reads, must set that sprite whenever an offer starts. It may need to be cleared or hidden when no offer is active.

For the test, I pick the expected sprite from the player state, not from a fixed value. If damageMultiplierAdOffers is above 1, I expect "hud_ad_bonus_damage". Otherwise I expect "hud_ad_bonus_coins". The test stays deterministic whichever branch runs. The sprite names must match real assets, which still needs a check.